Two skill-combat problems need fixing. First, skill damage is far too high. A skill's data_per is stored in hundredths of a percent, so 10000 means 100%, and the skill window already shows it that way. The hit code, though, treats it as a whole percent, so a skill does about a hundred times the damage it should. Second, a hero felled in the world boss fight can still cast skills while he lies dead, and those skills can fell the boss before he stands again. Both should stop.

RequestUseSkill only checks IsSkillCdReady. That checks that the index is in range, the slot holds a learned skill (not 0), and the slot's LeftCdTimes entry is at most 0. Nothing looks at the caster's state, so a dead hero's tap goes through and the hit lands. I am adding a second guard: return 0 when MeController.ACTControler?.State is ActionState.DEATH. The null-conditional means a controller with no action controller is not blocked by this check. I am guarding the request rather than the button because the request is the single place every cast passes through. A dead hero therefore starts no cooldown and sends nothing, and the method's "0 when nothing was cast" contract still holds. The test should fell the hero, have the server refuse the revive (3.20), tap the skill, and then assert his HP stays at 0 and that no 4.19 request is sent.

In the hit path, att is currently me.Att * data_per / 100. It should divide by 10000 to match the hundredths unit, and the summary comment has to say "hundredths of a percent". The rest of the formula stays the same: att less DefP, with a minimum of 1. Because the integer division now comes after a larger divisor, small attack values may round down to 0, but the minimum of 1 still covers that. A test should check that the skill window shows 100% and 120% for 10001 and 10002, and that the boss's 300201 (data_per 10000) hits the hero for 20000 less 900, leaving him at 32900 out of 52000. An unrelated test's leftover robot with huge attack must also be removed, so it cannot hit the next test's hero while his entry is loading.